Several ActivityType enum members are aliases of other members instead of having their own values. Conjugation equals ConjugatedVerbs, and both GrammarExplanations and Tutorials equal GrammarExplanation. As a result, switches and serialized values cannot tell these activity types apart. Each member should carry its own distinct value so every activity type stays unambiguous.

Right now Conjugation is defined as ConjugatedVerbs, and GrammarExplanations and Tutorials are both defined as GrammarExplanation. They are all marked EnumMember, so over the wire and in switch statements they collapse to the same number. A switch can't have case labels for both names, and code that passes Tutorials really passes GrammarExplanation. The surrounding members are numbered sequentially: ConjugateVerb is 79, ConjugationLibrary is 81, GrammarExplanationLibrary is 168, GrammarFiche is 170, TrueFalse is 333 and UNDETERMINED_LAST is 335. The gaps fit 80, 169 and 334 exactly, so I give those explicit values rather than renumbering anything else.

Once the values are distinct, callers that relied on the aliasing would behave differently. The switches that match on GrammarExplanations need to match GrammarExplanation, and StartGrammarExplanations should pass GrammarExplanation instead of Tutorials. The tracking switch that handles Conjugation needs its own case for ConjugatedVerbs. Other uses of these three names probably need a look too. A test should check that each member has its expected number and that no two members share a value.